The listing user interface no longer builds: it still refers to the old names of the result outcomes (Warning, Error) and the non-scattered item variant (Common), which are now Warn, Fail and Default. It should compile again and behave as before. The report should still list only warnings and failures, and the scatter checkbox should still switch between scattered and default items.

Three places in this control use the old enum member names. The report writer picks out results whose Outcome is Warning or Error for its table of elements and messages. The ScatterItems checkbox handler, and the setter registered with toolConfig, set ReportBaseControl.Config.Variant to Scattered when checked and Common otherwise. The Outcome and ItemDataVariantType members have probably been renamed to Warn, Fail and Default, so these references no longer resolve. The meaning stays the same, so the fix is a plain rename in each spot and does not change the filter or the checkbox mapping. I don't want to add a compatibility alias in the enums. That would keep two names for one value, and RefreshControl reads the variant back, so the mapping has to stay exactly two-way.

I still need to look for other uses of the old names elsewhere in the project, such as RefreshControl itself and any saved settings that store the variant by name. A test should confirm that the exported table holds only Warn and Fail results, not passing ones. It should also check that toggling the checkbox on and off sets Variant to Scattered and then Default, and that RefreshControl restores the same checked state.